Looking up rows by OID for a layer that the data file does not contain throws an exception today. It should return an empty table instead, the same way a box lookup already behaves. That way callers can query any layer without guarding against a crash.

In GetDataRowsByOids, the index table is fetched from _PkIndexHash by the layer id before the null check on oids. For a layer the file doesn't hold, that lookup yields null. The only early return checks whether oids is null, so the loop over oids then calls Contains on a null ht and throws. GetDataRowsByBox already returns the empty dtdata for a missing layer, so the cleanest fix is to make the existing guard also return dtdata when ht is null. I won't add a separate error path or a new exception type, because then the two lookups would behave differently. The comment that describes the crash needs to change to state the new behaviour.

The test should build a file whose data set holds only layer "7" with a DN_PK column, call ReIndex, and then ask for layer 8 with a valid OID. It should assert that the returned table has no rows and that nothing throws.